The last entry (LEFT_SHIFT_5) of the PA ramp B3 shift-value drop-down on register page 11 writes 16, which does not fit the four-bit field at 0x63. It should write code 10, so the register gets the intended shift and neighbouring bits are untouched.

The mapping for cdcPaRampB3CtlShiftValueCombo puts the field on page 3, register 0x63, with mask 15 and shift 0: bits 0 to 3. Its value list runs 0, 1, 2, 3, 4, 6, 7, 8, 9, 16, so index 9 writes 16. That value lies outside the mask. Depending on how the write helper applies the mask, it either collapses to 0 or sets bit 4, which belongs to another field; I still need to check which. The entry after 6 to 9 should be 10. I'll fix the data itself rather than add clamping in the generic write path, because the bad value comes from this table. I'll also correct the comment above it: the missing codes are now 5 and 11 to 15.

For the test, I'll add a case to RegisterPageComboWritesItsOwnField. Selecting index 9 should give 0x0A on "0x63 id3". That pins down the value and shows no bit outside the low nibble is touched.